The Sage data source reports float columns as integers and sends decimal parameters as SmallMoney. So a float field looks whole-numbered in the column types, and decimal parameter values can lose precision or overflow. The plain ODBC service is meant to serve as the reference for both behaviours. Float columns should be reported as decimals, and decimal parameters should be bound as a general numeric type, so that both sources agree.

The schema mapping in the Sage service lumps float in with byte, short, int, Int64, UInt16, uint and UInt64 and assigns TypeInteger. Only Double and decimal go to TypeDecimal. A single-precision column therefore shows up as an integer, which is plainly wrong for a fractional value. The comment above the check says the mapping matches the plain ODBC service. That service's own comment currently says the same thing about float, so the error probably comes from there too and likely needs the same correction in that file. I'll move float into the TypeDecimal branch next to Double and decimal. Types not listed still fall back to TypeString.

On the parameter side, TypeDecimal is added as SageDbType.SmallMoney. The comment calls that a difference from the Numeric used by the ODBC service. SmallMoney has a limited range and only a few fractional digits, so general decimals get clipped. I'll switch to SageDbType.Numeric and rewrite the comment to say it now matches. A test should check two things. A float schema column should map to TypeDecimal, and integer types should still map to TypeInteger. A decimal parameter with more fractional digits than SmallMoney allows should be bound as Numeric and keep its value.